The Clarification page builds its UI in code through a hand-written InitializeComponent, but it is split across several partial files that no longer fit together. More than one part declares its own parameterless constructor and carries the XAML compilation attribute. Fields the layout code assigns are not declared. Bindings that look up "ClarificationParentView" by name have no name scope to search. The page needs to compile and render the clarification list on Android and iOS again.

In this part, InitializeComponent assigns ClarificationParentView = this, but the field is not declared anywhere I can rely on now that no generated XAML partial provides it. The same goes for the juror query editor that another part builds. Several parts of the class each declare a Clarification() constructor that calls InitializeComponent, and that cannot compile. The [XamlCompilation] attribute is also repeated and means nothing when no XAML is loaded. I drop the constructor and the attribute here. I still need to check that exactly one part keeps a constructor, or the page stops initialising. The usings for Core.Utilities and Core.UtilityModels are probably unused, so they go. I need Xamarin.Forms.Internals for NameScope.

I declare ClarificationParentView and JurorQueryEditor as fields in this part. I also create a NameScope on the page and register "ClarificationParentView" in it. A bare field would give the code access, but a binding that references the page by name only resolves through a name scope.

For the item templates, I add two small loader classes, one for the Android list and one for the iOS flex layout. Each carries root and parentValues, matching the header-template class in another part. LoadDataTemplate calls back into the page's CreateClarificationCell or LoadClarificationTemplate, so each item gets a fresh view. The templates must never share a single instance. Callers must set root before the templates are used.

A test should construct the page and check that the name lookup returns the page itself. It should also check that each template's loader returns a new, distinct view on every call.